In `GetPartPatronal`, the method that builds the employer-contribution table, most locals have meaningless names like `str3`, `str4`, `d`, `num3` and `num4`. One name, `dBNom`, is misleading because it holds SELECT text, not a database name. That makes it hard to tell which value is the rate, the base or the employee list, and hard to check the method against `GetCotisData`, which follows the same logic. I want these locals to have names that say what they hold. The method must behave exactly as it does now.

`GetPartPatronal` first builds a history query in `sql` for the unit's periods. It then reads the `ElementsCNAS` rows joined to `Rubriques` for the unit and the current `Choix`. For each element it may narrow the query to a quoted list of matricules, loads a fresh `Calculator` through `PutInMemory`, and evaluates `Formule1` twice. The first pass uses V = 100 when Nature is 1 and V = 1 otherwise, and gives the base. The second uses V = Taux and gives the value. Both are rounded to two places and written into a new row of `table`. The logic is fine. The problem is that the locals carry almost no meaning: `str3`, `str4`, `str5`, `str6`, `str7`, `str8`, `d`, `num3`, `num4`, `num5`, `flag` and `table2`. `dBNom` actually holds the start of a SELECT statement.

I'm doing a pure rename of the locals whose role is clear from use. `dBNom` becomes `strSelectElements` and `str3` becomes `strQryElements`. `table2` becomes `dtElements` and `flag` becomes `isOk`. The per-row fields become `selRubId`, `selRubName`, `strListId` and `formule`. The rate `d` becomes `selTaux`. `num3` is the base, so `assiette`, and `num4` is the value, so `valeur`. `num5` is a row counter, so `numberRows`, and `str8` feeds the Compte column, so `compte`. The French name for the value matches the column vocabulary already used in `row3`, so the code reads naturally next to the rest of the file.

I'm leaving `str`, `sql`, `num`, `objCalc`, `row2`, `row3`, `strArray2` and `table` alone. `num` is reused for both IsAll and Nature, so no single descriptive name fits. Splitting it into two variables would be a structural change, and this pass should stay a rename. `strListId` has a similar dual role: it first holds the raw comma-separated list, then is rebuilt in place as the quoted list. The new name still fits both states, so I'm not splitting it.

The rename also reaches the comments. One comment says `str8` is never assigned and that Compte always ends up empty. It has to name `compte` now, or it will point at a variable that no longer exists. Nothing in this change alters what Compte receives. Whether Compte should be filled from `Rubriques.Compte`, which the SELECT already reads, is a separate question and deserves its own look. The other comments describe the logic, not variable names, so they stay as they are.

I need to be careful that every use is renamed together. That covers the quoting loop, which reads and writes `strListId` several times, and both formula passes, which each touch `assiette`, `valeur`, `formule` and `selTaux`. A missed occurrence in one branch would either fail to compile or quietly bind to the wrong variable. There is no risk of a new name clashing with an existing local, since none of them is used elsewhere in the method. Because only locals change, callers and the method signature are untouched, and no other file needs edits.

A test should pin down that the returned DataTable is identical before and after for the same unit, month and year. It should compare Compte, RubId, RubName, Base, Taux and Valeur row by row, in RubId order. It should cover both values of `isFr`, so Name versus ArName; an element with IsAll = 0 and one that applies to everyone; and elements with Nature 1 and with another Nature. That exercises both the V = 100 and the V = 1 path.